Monsters that a stage spawner creates from a hero record just stand there after arriving. They never seek out or attack the party. They should fight by themselves, following their hero's AI row: find the nearest party member and attack it, so that spawned encounters are an actual threat.

Right now LevelObject_AvatarSpawner builds each unit with an AvatarController_Unit. That controller probably only carries out orders given to it, so a spawned enemy casts its spawn skills and then idles. Nothing ever drives it toward the party. The fix is to hand the spawner's units an AvatarController_AI instead. That controller presumably reads the hero's AI row, for the goblin a search radius of 8 and an attack every 1.5 seconds. I'm not adding target logic inside the spawner, since choosing targets is the controller's job. Everything else in CreateUnit stays as it is: the group, the parent, the position, the null check. I'll update the class summary to say spawned units fight on their own.

A test should set up a knight and a priest in the party, with the knight nearer to the spawner. It then activates a spawner for hero 9001 and runs frames until the knight loses hp. It should also check that the priest stays at full hp, which shows the goblin picks the nearest target and doesn't hit everyone. The test helper can keep using AvatarController_Unit for party members, and it can take an optional level.